Park maps with barricades do not load correctly on machines whose regional settings use a comma as the decimal separator. Barricade coordinates in the saved data are read with the system's number format, so values like "12.5" are misread or fail to parse. Barricade loading should behave the same whatever the user's locale.

When a park is loaded, each "barricade" child node's startx, starty, endx and endy attributes go through float.Parse with no format provider. That means the current thread culture decides how they are read. In locales such as German or French the period is not the decimal separator, so a stored "3.75" either throws a FormatException or comes out as a very different number, depending on how the group separator is treated. Either way the LineSegment2D barricades end up wrong or loading fails outright. The data is a file format, not user input, so it should always be read with a fixed culture.

I'll pass CultureInfo.InvariantCulture to all four parses and add the System.Globalization using. I'm keeping float.Parse rather than switching to TryParse, because a malformed file should still fail loudly. The code that writes these attributes probably needs the same check so it emits invariant text. Other float.Parse calls elsewhere in this file should probably get the same treatment too. A test should load a barricade with fractional coordinates while the current culture is set to something like de-DE, and assert that the exact Vector2D values come back.